Several gray caption labels on the main and sight-distance screens, and a few option and download controls, take their text color or width from a field called `buttonduration`. That field has nothing to do with layout or color, so changing how long a button stays pressed would recolor labels and resize controls. The form designer may also fail to open this file. Depending on when the field is set, the labels can even render with the wrong shade or zero width. These controls should have fixed, explicit colors and sizes that do not depend on unrelated runtime values.

Right now the component-initialization code for this form uses `this.buttonduration` as a number in two unrelated ways. It is the red, green and blue components of `Color.FromArgb` for the small Tahoma 8pt caption labels: `labelSightDistanceMeasure`, `labelSightDistanceStr`, `labelMainRegionStr`, `labelMainCityStr`, `labelMainDistanceMeasure` and `labelMainDistanceStr`. It is also the width of `panelDownloadBoxMain`, `labelOptionsRegisterRegistered`, `radioButtonOptionsDataInternetConnectionOff` and `labelOptionsDataInternetConnectionWarning`. The name says it is a duration for a button, so using it for a gray level and a pixel width looks like an accidental substitution, not a deliberate shared constant.

This causes three problems. First, it ties visual layout to a timing value, so anyone who tunes the button duration silently changes the caption color and shrinks or widens the options controls. Second, `Color.FromArgb` throws if a component is outside 0 to 255, so a duration above 255 would crash form construction. Third, designer-generated initialization code is expected to contain literals. A field reference there is awkward for the designer's serializer. And if the field gets its value in the constructor after the initialization method runs, the labels would get black text and the controls would be zero pixels wide.

The intended values are clear from context. Where the field is used as a width, the neighbouring controls in the options area are placed at x = 20, and the intended width is 200. Where it is used as a color, the captions are meant to be a light gray, and 200, 200, 200 fits next to the 224 gray used by the option labels. So I will write the literal 200 in every one of these places. I considered giving a named constant to the gray level and another to the width, but this is designer code. Literals are its normal form, and using a constant here would repeat the same kind of dependency I am removing. If a shared caption color is ever wanted, that belongs in code outside the generated section.

The edge cases are limited. The heights paired with the widths stay as they are: 80 for the download panel, 40 for the registered label, 20 for the radio button and 48 for the warning label. The locations and fonts do not change either. The 224 gray colors on the options controls already use literals and need no change. I need to check that the warning label's three-line German text still wraps properly at a fixed 200 width. It should, because that is presumably the width it was designed for.

Outside this file, I still need to look at where `buttonduration` is declared and used. If these were its only non-timing uses, it may be unused for layout now, and its real purpose should be confirmed. If it was referenced only here, it may be dead code. Any other form that uses the same pattern should probably be fixed the same way.

A test should create the form and check two things. The six caption labels should have a ForeColor of exactly RGB 200, 200, 200. The four affected controls should report a width of 200 with their original heights. Ideally the test also changes `buttonduration` to a different value and confirms that none of these properties move. I also want to confirm that the form opens cleanly in the designer.